The single-measurement state enum (Disarmed/Armed) is declared privately inside the LTE-Advanced EVM measurement class, so other code in the measurement cannot use it. It should live with the measurement's other shared enums, and single-mode arming should behave exactly as before.

Today the class declares a nested enum, SingleMeasState. Disarmed (0) means the measurement has just been put into single mode and is waiting for the first capture, or its recomputation has not finished. Armed means the first recomputation is done and only SA operations follow. The field _inSingleMeas starts at SingleMeasState.Disarmed. Because the enum is nested and private, nothing outside the class can share it. I will delete the nested declaration and put Disarmed and Armed, with their comments, into the shared enum in the other file, next to None, AbortRestartAllowed and AbortRestartNotAllowed. I will leave the _inSingleMeas declaration as it is.

Two things still need a look. First, the field's reference SingleMeasState.Disarmed must still resolve once the nested type is gone. That probably depends on the name of the shared enum, and I have to confirm it. Second, in that enum Disarmed = 0 has the same value as None, and Armed implicitly becomes 1, the same as AbortRestartAllowed. I need to check that no code compares or casts these values across their meanings, because that would blur the two kinds of state.

A test should pin down the behaviour. On entering single mode the measurement should be Disarmed. After the first recomputation completes it should move to Armed. From then on it should only do SA operations.